Our browser-driven HelpDesk tests all sign in through LoginUser.aspx?form=user by posting txtUser as "admin", in lowercase. The administrator account the tests expect is spelled "Admin". When the lowercase name does not match that account exactly, the session is not the administrator's, and admin-only pages such as EUserSetting.aspx, SysAuditWizd.aspx, SysBRList.aspx and SysReq.aspx do not behave as the tests assume. Every test that logs in this way should use the account name exactly as stored, so the suite runs as the real administrator and tests fail only for real defects.

Each test here builds a Browser, calls LoginUser.aspx?form=user, then posts txtUser = "admin" with btnContinue = "Continue". After that it goes straight to admin pages and checks for text like "Allow End User to view all Requests at their Site", "Saved." or ">P024 Hardware</a>". The administrator account is spelled "Admin". The likely cause is that the login lookup, or something keyed off the session user name (rights, settings, audit rows), compares names case-sensitively. So "admin" may not resolve to the seeded account, or it may resolve to something other than the administrator. I still need to confirm which, but either way the tests are sending a name that does not match the account.

I could make the application ignore case in user names instead. That changes product behaviour for real users, and it is not the tests' place to force it. What the tests actually need is to present the exact stored name, so I am changing the literal to "Admin". Many other test files repeat the same login, either inline or in a small helper that returns the logged-in Browser. Every one of them needs the same edit, or those suites keep failing for this reason. Pulling the login into one shared helper would stop this drift. I am leaving that out for now to keep this change to the single literal.

For edge cases, I still need to search the test project for other places that depend on the lowercase form. That includes SQL written by the tests that inserts or filters on "admin", and assertions that expect the user name to appear in page output. If any of those exist, they have to use the new spelling too, or they will start to mismatch. Fixtures that seed data before logging in, such as the inserts into form and reqsubclass3, do not involve the user name and need nothing.

The tests already pin down what matters. After logging in as "Admin", each admin page must render its expected content, and each save must return "Saved.". A login that quietly falls back to a non-admin session would fail those checks. That is enough, with no new assertion needed.